Scene loads go unreported. JakaZaladowanoScene on AnalitykaUnity has an empty body, so analytics never records which scenes players reach. Each call should send an analytics event naming the scene. When the caller gives no name, the currently active scene should be reported.

Right now JakaZaladowanoScene(string nazwaSceny = "") accepts a scene name and does nothing with it. Every caller gets a silent no-op. Elsewhere a sceneLoaded handler finds the AnalitykaUnity in a scene and calls this method with no argument, so the empty-name path is the common one. I'll fall back to SceneManager.GetActiveScene().name when the name is empty. I'll then send Analytics.CustomEvent under one event name, ZaladowanaScena. Its parameter dictionary holds the scene name as the key with a value of 1, so dashboards can group by scene without me defining a separate event per level. That needs using directives for System.Collections.Generic, UnityEngine.SceneManagement and UnityEngine.Analytics.

One thing I'm unsure of is whether GetActiveScene already returns the newly loaded scene at the moment sceneLoaded fires for a single-mode load. I still need to confirm that. A test should load a scene that holds an AnalitykaUnity and check that exactly one ZaladowanaScena event arrives keyed by that scene's name. It should also check that passing an explicit name reports that name and not the active scene.